The editor view model no longer builds against the updated shared plugin and geometry libraries. The workspace-change, cross-section-change and panel view-mode enums now use different member names. Some methods the view model calls have new signatures. A HashSet helper it relied on is being dropped from the plugin's extensions. The class should compile again and react to workspace and cross-section notifications as it does today: ignoring selection and activation messages, handling adds, updates and removals, and redrawing the 2D views. Until it compiles, the Scantlings plugin cannot be built.

The view model filters workspace notifications by action. Selection and view-selection messages return early. Every other message raises ShowIntersectionControl. A workspace-level Updated is treated as a filter-context save and ignored. Added and AddedInCollection reset both 2D helpers, reload the selection-and-view panel and move selection to the last structural part. Updated with a Unit or hull-girder change info clears and redraws. Anything that is not an update resets the view through ModelChanged. The cross-section handler works the same way on Added and Removed. All of this is keyed to member names that the libraries no longer expose.

The renames map one to one. Selected becomes CurrentItemChanged and ViewSelected becomes Activated. Updated becomes Modified. Added and AddedInCollection become Add and ItemInserted. On the cross-section side, Removed and Added become Delete and Create. PanelViewModeEnum.SideView is now XZView. I swap each name in place and keep every branch, return and comparison as it is. The shouldResetView check must also switch to Modified, or every update would start resetting the view. I am not reworking the handlers into a switch, because the goal is to keep behaviour and a restructure would hide any real difference behind the renames.

The method calls need the same kind of treatment. SelectAndViewViewModel.Load no longer has a parameterless form; elsewhere in the plugin it is called as Load(viewCase, true), so here I call Load(false). Draw2D likewise takes an explicit boolean now, and I pass false at every call site. The hull-girder branch used to call Draw2D(redraw: true). The named argument no longer matches the signature, so it becomes a positional false like the others. Before finishing, I need to check in the Draw2D definition what that first parameter means now. It matters for the lower hull girder path in particular, which explicitly asked for a redraw and still wraps the call in Clear2D, so the picture on screen must end up the same.

The panel collection in ModelChanged is a HashSet<Panel> filled with AddRange. That is probably an extension from the Scantlings extensions namespace, whose using directives are being removed from sibling view models. HashSet.UnionWith does the same job with no helper, so I use it for the stiffener, plate strake, plate and cutout parents. As before, null parents are passed through under the null-forgiving operator, and UnionWith will add a null entry just as the old call probably did. I keep that behaviour rather than quietly filtering nulls here.

Other view models in the plugin move to the same names, for example Modified, Create and Structure in the cutout and mirror commands. If this file stays on the old members, publishers and this subscriber would only line up by accident. The remaining references to old members and helpers elsewhere in this class, such as the Extensions namespace, still need a pass before it compiles cleanly.

A test should raise a WorkspaceChanged with Modified and the Workspace item, and check that ModelChanged is not reached. Raising Add should register the data-flow entry once and call Load. Raising CurrentItemChanged or Activated should not raise ShowIntersectionControl. A CrossSectionChanged with Create in Calculate mode should reset the calculation status. A view case of XZView should still take the scantlings branch. Another test should check that a hull-girder change still clears and then redraws.